Text (lyric) games cannot be played. Choosing one from the game list does nothing, and the lyric question page loads an empty text instead of the selected game's lyrics. Players should be able to pick a lyric game such as "Pop Lyrics", answer ten questions built from its lines, and have their score shown and saved like the music quiz.

Today the game list opens a page only for music games. The lyric QuestionPage takes no game and passes an empty string to the text reader, so nothing ties it to a catalogue. I'll give QuestionPage the selected MBDataSourceItemExtended and read its TextFileName. The selection handler on both iOS and Android then gets an IsText branch that pushes this page. This reuses the existing lyric question page instead of making the music page handle text. End-to-end tests elsewhere cover navigation, scoring and the leaderboard.

In this test class I want to pin the question builder and the parser directly. A helper builds a catalogue of N sentences spread over eight artists, so there are always enough distinct wrong answers. For both isArtist values, QuestionDisplayManagement.TextQuestions should return ten questions. The caption should be the "Line" text when isArtist is set. Otherwise it should be "Artist ?" when TypeOfQuestion is 1 and "Title ?" for other types. AnswerLine should list each choice's artist name or song name to match the caption. The out answers should follow the questions' Answer values in order. I also want to lock in the parser edge case: a sentence missing either uid or niveau should make TextPlayList.GetPlayList throw NullReferenceException, the same as the song parser test above does for its own input.